The date extension's JSON output is wrong for negative UTC offsets that include minutes. An offset of -5:30 comes out as "-05-30", with the sign repeated, and not the expected single-sign "-0530". Consumers parsing "+hhmm" offsets need a well-formed value, and the doc comment should describe the corrected format.

ToJsonFormat counts milliseconds from 1970-01-01 shifted by utcOffset, then appends the offset. It formats utcOffset.Hours with "+00;-00" and utcOffset.Minutes with "00". For a negative TimeSpan both components are negative, so the minutes also pick up a minus sign and -5:30 gives "-05-30". The doc comment even describes this as intended. There is a second flaw: an offset like -0:30 has Hours equal to zero, so the hour part formats as "+00" and the result is "+00-30". Deriving the sign from Hours alone can't work.

I'll take the sign from the whole span (utcOffset < TimeSpan.Zero). Then I'll format Math.Abs of Hours and Minutes with "00" each, which handles the sub-hour negative case too. Zero offset gives "+0000". The comment needs rewriting to state that there is one sign for the whole offset. Tests should cover -5:30 giving "-0530", -0:30 giving "-0030", +5:30 giving "+0530", and zero giving "+0000". The millisecond prefix should be unchanged.